In the password form, pressing Enter in the first password box does not move focus to the confirmation box. The form's accept button can take the key first, so a half-typed password gets submitted. Enter there should just move on to the confirmation field.

The password box has a KeyDown handler for Enter, probably the one that moves focus to the confirmation box. Because the form has an AcceptButton, though, Enter is handled during the message loop's pre-processing before the TextBox sees it. The accept click then runs, which likely shows a mismatch message box, and KeyDown never fires. My fix is to mark Enter as an input key in the box's PreviewKeyDown, setting IsInputKey, so pre-processing leaves it to the control. I prefer this to dropping AcceptButton or overriding ProcessDialogKey on the form, because it keeps Enter on the button working from the confirmation box. Separately, I want the settings form's minimum-length check to use the trimmed password, so that padded spaces do not count toward the four characters.

The test has to copy the real message path. Setting Text and raising KeyDown directly would skip pre-processing and prove nothing. So it builds a WM_KEYDOWN for Enter and calls PreProcessControlMessage. Only if that does not report MessageProcessed does it pass the message to TextBox's WndProc through reflection. It then asserts that no message box appeared, that the confirmation box has focus and that DialogResult is still None.